The print dialog and the Sheridan-grid Excel export both fail in ordinary situations. In the print dialog, if no printer is selected in the list and the Garlavel PDF box is ticked, pressing Imprimir crashes. It also crashes if the line-interval field holds non-numeric text. Instead, it should close with OK, select the PDF printer and use an interval of zero.

Exporting a Sheridan grid to .xls on a machine without Excel, or to a folder that does not exist, throws. It should return false instead. It should also leave no temporary html file behind.

In FormImpressao, Imprimir reads the interval with Convert.ToInt32 on textoLinhas.Text. Any non-empty, non-numeric text therefore throws a FormatException. Further down, the code toggles itemSelecionado.Selected off and on without checking it. When the user has cleared every selection in listImpressoras, that reference is null, so the click fails before the PDF fallback runs. I'll take the interval from textoLinhas.Value, which probably yields 0 for text it cannot parse, and keep the empty-string shortcut to 0. I'll also wrap the reselection in a null check so the later block that selects vItemGarlavelPDV when ckGarlavelPDF is checked still gets to run.

In GridExportarXlsSSDBGRID, the footer block reads tempHtml back whenever rodapes has entries, even when the earlier step reported failure. When the target folder does not exist, that file is probably never written, and reading it throws. Gating the block on retorno avoids that. The Excel part calls Type.GetTypeFromProgID("Excel.Application") and Activator.CreateInstance outside any try. Without Excel, the type comes back null and the exception escapes. So the whole automation sequence moves inside the try: opening the workbook, setting column formats, drawing borders and naming the sheet. A failure then sets the result to false, and cleanup of the temporary html still happens. I'd rather catch here than probe for Excel first, because a broken or partial install fails just as badly later in the sequence. The DataGridView exporter has the same cleanup gap, so it should also delete its temp file and the empty file GetTempFileName leaves. Its number format string also needs the invariant "#,##0.00" separators.

The tests should pin that the dialog returns DialogResult.OK with IsPDFPrinter true and IntervaloLinhas 0. This holds with every list item deselected, PDF checked and "abc" in textoLinhas. For the export, Exportar should return false with footers given, no Temp.html should remain in the folder, and a path under a nonexistent subfolder should also return false rather than throw.